Uploaded files from FileUploadEngine.aspx currently land in the generic storage area ("GENERIC" under the Generic path type). They should go to the temporary storage area instead, since these uploads are transient. The upload test should also check that the file appears there.

Right now FileUploadEngine builds PathStorage by calling Utility.CreatePath(TypePath.Generic, "GENERIC", ...) and appending FromSavePathName, then replaces the current SessionID in that path with the sessionid request parameter. That means uploads end up next to persistent generic data. The fix is to keep the same "GENERIC" subfolder argument and the same session-id substitution and only change the path type to TypePath.Temp, so the file moves to the temp area while the folder layout and the rest of the handler stay the same. I am not adding a new path kind or a new folder name. How TypePath.Temp resolves per company still needs a look, and so does whether other readers of these uploaded files expect them under Generic and would need the same switch.

The test FileUploadTests posts a multipart body with "contenuto" and a savepathname. It then finds the folder through TelnoVan.CreatePath, so that call has to use TypePath.Temp with "GENERIC" as well. The test should confirm that caricato.txt under the temp folder holds exactly "contenuto". The existing Finally block should probably keep cleaning it up.